The forest map's easy battles feel thin. Every easy battle shows all of its enemies from the start, and nothing arrives mid-fight. The cave battle's bomber also has no real threat of its own: its bombs carry no status effect, so they do nothing to the board's bombs. I want the easy battles to bring a bomber in as a wave on the second turn, shown beforehand as upcoming. I also want the bomber's hit to rig a bomb on the board, so the player has to deal with it before it goes off.

Right now CreateEnemyCatalog builds a fresh Bomber() inline inside the CaveBattle call. Nothing else refers to it. The easy battles in EasyBattles get no wave groups from this file, so every one of them is a fixed set of enemies from turn 0. Inside Bomber(), the arc projectile's appliedStatusEffects is an empty array. That is why its hit does nothing beyond the damage.

I'll build the bomber prefab once, into a local, and use it in two places. One is the cave battle, as before, through Starter(bomber, 3). The other is a single WaveGroup whose one WaveData has turnNumber 1, because turns count from 0 and so 1 is the second turn. Its spawnData.enemyPrefab is the bomber. I then set every MapDataBattle in EasyBattles to use that one group. I could call Bomber() again for the wave. But then the wave's enemy would be a second object that changes separately, and a test that edits StartingHealth through battle.waveGroups[0].waveData[0].spawnData.enemyPrefab would only touch that copy. Sharing the prefab keeps one definition of the enemy. Sharing one WaveGroup instance across all easy battles should be fine if the battle only reads it. That still needs a look, in case something changes wave data while the battle runs.

For the rig, the bomb gets a StatusEffect of StatusEffectType.Rigged with value 1. I'm assuming the battle's bomb code already reacts to Rigged on a hit by setting isRigged, and that a rigged detonation hurts the player as well. The test will show whether that holds. The bomber's summary comment should say that its bombs rig one on the board, and the file header should mention the easy-battle wave.

This changes things around it. The run tests that assume the easy battle opens with all its enemies now need one shot first, so the wave arrives before the battle is won. A test should open EasyBattles[0] the way the map loads it. It should check there are 2 enemies and an upcoming-enemy info element, then shoot once and check for 3 enemies, "Bomber 24/24 HP" in the report, and the info element gone. A second test should set the health of every enemy, the wave bomber included, high enough that none dies. It keeps shooting until a Bomb reports isRigged, then fires into it and checks that each enemy loses 150 and the player loses 3.